Undoing the confirmation of a purchase order is still recorded in the audit log under the old Spanish all-caps event type ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR. It should be recorded under the consistently named purchase-order event type, so audit entries and filters read uniformly across modules.

The undo-confirm handler calls order.UndoConfirm() and then registers an audit event typed ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR. Its text is Msg.MSG_PURCHASE_ORDER_UNDO_CONFIRM with the order string, and its details come from Audit.Details(order). AuditEventType is moving to an Entity_Action naming scheme, and handlers across the server are being switched to the new members. So this call has to use PurchaseOrder_UndoConfirm, or the handler records under a name outside the new scheme. The message text and the details argument stay as they are. Only the event type changes.

I also add a static import of CALVILIO.POS.Common.Localization.Res. This lets the bare Msg reference resolve to Res.Msg, which is how the sibling handlers being updated in the same pass handle it. I will check whether anything else named Msg is in scope that could make the reference ambiguous. Any stored audit queries or reports that filter by the old event name probably need a look as well.

A test should undo a confirmed order and assert three things: the audit entry carries PurchaseOrder_UndoConfirm, it uses the MSG_PURCHASE_ORDER_UNDO_CONFIRM text, and it includes the order details.